The monster card code is hard to read and maintain. Locals in the card header setup and in CacheData have names that say nothing: two header keys are called a_string and a_string2, and the spawner local is aISpawner. Similar opaque names appear in the monster card template and the material variation script. There is also a needless explicit bool cast on the effects check in the deal coroutine. I want these names to say what the values hold and the redundant cast gone, with card headers, icons, creature types and dealing effects behaving exactly as they do now.

The header setup method in MonsterCard builds two localization keys and hands them to monsterCardTemplate.SetHeaders along with "MONSTER_CARD_TITLE_OF" and m_cardTitle. Today those keys sit in a_string and a_string2. Reading the switch, a_string always gets a "MONSTER_CARD_NUMBER_…" key: the icon count for plain cards, or J, Q or K for face cards. a_string2 gets "MONSTER_CARD_TITLE_JACK", "_QUEEN" or "_KING", and only for face cards. The first is the letter or number on the card and the second is the rank title. Nothing in the names says so, and the argument order in SetHeaders is easy to get wrong. I'll call them letterKey and rankKey.

CacheData has the same issue on a smaller scale. The local aISpawner is just a cached copy of this.AISpawner, and its odd capitalization makes every use, in the prefab lookup, the icon loop, the suit icon lookup and the creature type mask loop, look like a typo. aiSpawner reads normally and keeps the same meaning. I'm not changing what the method does. It still sizes m_icons from the template count, leaves a slot null when a template has no art set, reads the suit icon from the first template's art set without a null check, and clears m_creatureTypesMask before OR-ing each template's Controller.CreatureType into it. The unchecked first-template lookup is worth its own look, but mixing a behaviour change into a rename would hide it, so I'm leaving it alone here.

In the deal coroutine the check before EffectUtils.Stop is written as (bool)effects. If effects is a UnityEngine.Object subtype, which the cast suggests, then the implicit bool conversion already applies and if (effects) compiles to the same overloaded null/destroyed test. Dropping the cast is cosmetic only if that's true, so I'll confirm the declared type of effects before I change it. If it turns out to be a plain bool, the cast was redundant anyway.

I considered going further, for example replacing the face switch with a table that maps FaceType to its two keys. That would change the structure and risk changing which keys are empty for which face. The empty rankKey matters: MonsterCardTemplate only localizes and trims the rank when a_rank is non-empty, so numbered cards have to keep passing an empty string. Renaming leaves every assignment and default exactly where it is, and that's all this task needs.

The template and MaterialVariation get the same treatment. In MonsterCardTemplate, the local s holding the localized rank becomes rankText. The Remove(0, 1) that drops its first character stays as it is, along with the comment warning that an empty localization would throw. In MaterialVariation, num becomes groupIndex, since it picks one random MaterialGroup for base.renderer.sharedMaterials. Both are local-only renames, so nothing outside those methods should need to change. I'll still search for any reflection or string-based access before assuming that.

None of this should change runtime behaviour, so tests should pin down the current results rather than anything new. For numbered cards, SetHeaders should get "MONSTER_CARD_NUMBER_" plus the icon count and an empty rank. For Jack, Queen and King it should get the matching NUMBER and TITLE keys in that order. CacheData should reset and rebuild the creature type mask on repeated calls and leave null icon slots for templates without art. The dealing coroutine should still stop the effects when they exist and skip the stop when they don't.